The initialisation and relive code in SpriteBattleData is full of casts that add nothing: the anger value, the poison and fire coefficients and the zero and one seed entries are all wrapped in explicit (float) or (int) conversions. This clutter makes the seeding block harder to read and review. It also hides which AddProperty overload each call actually reaches. I want these redundant conversions gone so the code says plainly what it stores. Every property must keep exactly the same value and type as it does today, and starting and relive anger must behave the same.

Today the load path in SpriteBattleData reads BaseAngerValue from selfData through GetProperties and casts the result to float before the floor-to-at-least-2 rule. It then seeds a run of properties with literals written as (int)0 and (int)1: TalentInMineValueIncrease, TalentInMineAddBuff, NumOfAttackersIncrease, ReceiveDamageIncrease, raw ID 100076, and the two talent use counters. It copies PoisonIncrease, PoisonReduce, FireIncrease and FireReduce through explicit (float) casts. The relive path repeats the same (float) cast on BaseAngerValue before applying the same anger rule.

None of this is wrong in effect, but the casts are noise. An integer literal like 0 or 1 is already an int, so (int)0 says nothing that 0 does not. The (float) casts on GetProperties are only meaningful if that method returns something other than float. That is the one point I must settle before touching them.

That check is the main hazard. If GetProperties returns float, dropping the cast changes nothing: angerValue is still a float, and AddProperty still resolves to whatever float-accepting overload it hits now. If it returned double, the bare assignment to a float local would stop compiling, which is loud and harmless. The quiet case is an int return type. The angerValue line would still compile via implicit widening, but the four poison and fire AddProperty calls would silently bind to an int overload, if one exists, instead of a float one. The stored type would then change, and later reads expecting a float could misbehave. So I need to look at the declared return type of GetProperties and at the AddProperty overload set before simplifying those four lines. I only drop the casts if the overload chosen stays identical. Since no other file changes alongside this one, GetProperties' signature does not move in the same change.

The integer seeds are less risky, because the literal type does not change. Still, I keep them as integer literals rather than tidying them into 0f. The entries 100071 through 100095 are deliberately seeded as 0f, while these are deliberately ints, and the surrounding comments say later code reads them unconditionally. Changing their type could break a typed GetProperty lookup. The talent use counters stay at 1, since the comments rely on that to make on-hit and on-death talents fire once.

I considered leaving the casts on the poison and fire lines as a hedge. Once the return type is confirmed as float, though, a redundant cast there only misleads readers into thinking a conversion happens. Removing them everywhere keeps the block consistent. The anger logic itself is untouched: the comparison against 2f and the flooring of larger values stay exactly as they are in both load and relive.

A test should pin down behaviour, not syntax. After loading a sprite, it should check that the anger floor holds: a base of 1.5 yields 2, and the comments note that a base of 3.7 is floored to 3. The same must hold after relive. It should also check that each zero and one seed is present and reads back with its expected type and value, and that the poison and fire coefficients equal the selfData values as floats. If the storage distinguishes int from float entries, the test should assert that distinction explicitly, because that is exactly what a silent overload shift would break.